Tool pack installation asks the download service to verify files using argument names the interface doesn't declare. It also should not share the verify cache, which holds the game's files. The progress tuples say nothing about what their numbers mean, so callers have to guess.

Right now IDownloadService takes progress as bare `(int, int, string)` and `(long, long)` tuples. Readers of GetFilesToUpdateAsync and DownloadFileAsync can't tell which number is completed and which is total. ToolPackService calls GetFilesToUpdateAsync with named arguments onLocked, onLog, invalidateOnPolicyChange and mode. None of those match the declared enabledGroups, progress, skipCache and verifyMode, so that call probably doesn't compile against this interface.

I'll name the tuple elements completed/total/currentFile and bytesRead/totalBytes. The same goes for IToolPackService.EnsureAsync (Done, Total). Element names are compile-time only, so existing Item1/Item2 users and deconstruction keep working. In ToolPackService I'll pass the real parameter names with skipCache: true. The verify cache describes the game install, and its entries shouldn't be consulted for a tool pack directory. The surrounding comment should say so. A test should pin that tool pack verification hashes files fully instead of trusting cached game entries. It should also check that partial packs still resume.